Three problems come up in the compression and colour features. Replacing the original file fails when a file with that name already exists. A failed compression only resets the button and never says what went wrong. The colour picker throws away the colour the user chose. Each should work as a user would expect.

In the compression loop, when an item's SourceName differs from its TempFileName, the code builds oldpath from txtOutputPathYS.Text and the source name and calls fInfo.MoveTo on it. MoveTo fails when the destination already exists, and here it will, since the original file is still sitting there. The failure lands in a catch that does not bind the exception. That catch closes pc, deletes tempPath and sets btnYaSuo back to "开始压缩", so the user sees nothing. I'll call File.Delete on oldpath before the move. That is simpler than the MoveTo overload with overwrite, which may not exist on the target framework and still needs checking. File.Delete does not throw when the file is missing. I'll also bind the exception and show "压缩失败：" plus its message inside the same Invoke delegate, so it runs on the UI thread.

In the colour handler, e.Cancel is set and a ColorDialog is shown, but its result is ignored. I'll check for DialogResult.OK and assign dialog.Color to this.Color, so Cancel keeps the old colour. A test should cover three things: replacing an existing file, an error message appearing on failure, and OK versus Cancel in the dialog.